The level screen reads the saved medal count and the not-yet-counted medals through the save accessor, which is being reworked into a typed read now that saves also hold non-integer values such as strings. These reads should keep compiling and return the same integers and defaults as before.

When the level manager starts, it sets medals from Saving.GetValue(SaveIDs.MEDALS, 0), derives the level with GetCurrentLevel, and then adds Saving.GetValue(SaveIDs.MEDALS_UNCOUNTED, 0) to get targetMedalCount. The save accessor is becoming generic over the stored type, since values like the next sponsorship time are saved as strings. The same change is going through other callers, such as the weapon manager, the scene transitioner and the course medal and attempt keys, so this file has to follow.

I will pass int as the type argument in both reads. Casting an untyped result afterwards would put the type check at run time. Naming the type at the call keeps the int meaning clear and lets the compiler check it. The defaults stay 0, so a fresh save still gives 0 medals, 0 uncounted and a level from GetCurrentLevel(0). A test should check that case, and also that saved values for both keys come back as the same integers and add up into targetMedalCount.